The item and slot favorite/trash setters report a successful change as "Changed". Another upcoming result type also uses "Changed", with a different meaning. Mark operations should report a plain success outcome, so callers and messages can't confuse the two kinds of result.

Right now SetItemFavorited, the item-scope trash setter, and SetSlotFavorited all end the same way on success. They commit MarkStore, the two item setters raise MarkEvents, and then each returns MarkResult.Changed. The no-op path returns MarkResult.Unchanged. A separate result enum is arriving for wishlist-style operations with its own Added, Removed, Unchanged and Changed members. There, "Changed" sits next to Added and Removed as one of several kinds of modification. Keeping "Changed" as the generic success value for marks would make the two enums read alike while meaning different things. So I'm switching the success return of these three setters to MarkResult.Ok. Commit, event raising and the Unchanged early return stay as they are.

MarkResult itself has to gain Ok, or have Changed renamed to it. Every caller that compares against MarkResult.Changed needs a look, probably including the toggle wrappers' users and any chat or console feedback. A test should pin down two things: a real favorite or trash flip returns Ok, and repeating the same request returns Unchanged.